When a user edits a group, creates a base for it, moves some of the group's equipment into that base, and then buys a base upgrade such as a Hydroponic Garden, the upgrade and its price must end up on the saved group. The group's credits should reflect both the base purchase and the upgrade, and the base's monthly income should include the upgrade. Nothing checks this sequence today, so a break in it could go unnoticed. I want a test that walks this path through the group editor and confirms the result on the saved group.

The flow runs through several nested dialogs. From the group editor I open the base page and create a base, which asks to confirm the purchase with the group's money. I then open the base editor, transfer equipment into the base, open the upgrade page, buy an upgrade (which again asks for confirmation), and save both the base and the group. The risky part is the transfer. It moves items between the group and the base, and it probably works on or refreshes the objects behind them. If the base editor keeps going on a stale copy afterwards, the upgrade bought later could be missing from what the group finally saves, or its cost could come out of the wrong credit total.

I test this end to end through the forms, not against the Group model alone. The failure would sit in how the nested editors share and hand back their objects, which a model-level test would skip. The existing helpers fit this well. TestEnv.Answer drives a dialog, TestEnv.Reply answers a confirmation box, and TestEnv.Field reaches into the form state. I seed the group's AllEquipment with three medkits so the transfer has something to move, and I give the group 10000 credits so both purchases go through.

The assertions should check the saved group, not the editor's in-memory state. So I read it back through the main form's GrLoad using the selected row's tag. The group's Credits should be 3500 once both the base and the upgrade are paid for. The single base should report a TotalMonthlyIncome of 200, which shows the Hydroponic Garden really is on the base that was stored. Pinning both numbers catches two faults: an upgrade that is lost, and an upgrade that is kept but charged to the wrong side.

Other tests count the groups in the shared folder, so this test has to clean up after itself. At the end I remove the group from the main form and answer Yes to the confirmation. Otherwise a leftover group would break those counts. No production code changes as part of this work. The test only pins down the behaviour I expect.